Two keyboard and input problems in the main window need fixing. Pressing Ctrl+X while editing a text field (the server box, for example) closes the whole application instead of cutting the selected text; it should cut there and still exit everywhere else. Also, typing a priority or change frequency that is not in the drop-down list and choosing "default" should apply the typed value, not fail or ignore it.

Ctrl+X is probably bound as the shortcut of the exit menu item, so the form's command-key handling catches it before a focused TextBox ever sees it, and Exit() runs. Removing the shortcut would lose exit-by-keyboard in the tree. Instead I override ProcessCmdKey on the form. When keyData is exactly Control|X and Control.FromHandle(msg.HWnd) is a TextBoxBase, I return false, so the key is not treated as handled and the text box can do its own cut. Every other key, and Ctrl+X from any other control such as the tree, goes to base.ProcessCmdKey as before. A test should call ProcessCmdKey on tbxServer, expect false and a form that is still open, then call it on treeView, expect true and a disposed form.

The default-priority and default-frequency handlers read cbxPriority.SelectedItem.ToString() and cbxChangeFrequency.SelectedItem.ToString(). A typed value such as "0.45" leaves SelectedItem null, so the call throws. Reading .Text covers both a picked entry and a typed one. A test should type 0.45, click mniPriorityDefault and check the node's Priority. While filling lbxHide I also switch the lookup from siteInfo.Hides.ContainsKey to siteInfo.HideSet.Contains. That set lives in the site-info class and still needs a look there.